When reading a terrain model file fails (an ident-point check fails, or a line refers to an unknown point), the early-return paths close the reader by hand. The reader should be closed in exactly one place on every path. Scattered manual closes are easy to get wrong and obscure who owns the reader.

Today each failure branch in this reader loop calls clReader.Close() before returning false. That covers a failed m_clPunkte.CheckIdentPkt(m_clApp.m_dPktFangRadius) and a negative lPkt1 or lPkt2 after ErrorMessage 34055. The same pattern shows up in the neighbouring loaders: the IstRasterFile check, the clSW == null branch, and an extra close guarded by nVersion > 1 that follows a close which is already there. I take this to mean the reader's lifetime is handled around these loops, probably by a using block or a finally. The hand-written closes then mean a second close, and the close logic ends up spread out. I still need to check the enclosing construct in each file before I rely on that.

Rather than add still more closes, I remove the per-branch calls and let the single owner close the reader on normal, error and exception paths alike. A test should feed a file with an unknown point reference and one that fails the ident check. In both cases the load should return false and leave the file closed, so that it can be opened again or deleted right away.